The server test that opens the user list and upgrade tabs should switch tabs the way the app itself does. Forms whose page has not filled them are now meant to load their items when they first appear. Setting the current page directly may skip that step, so the "promotion" wait on the upgrade form could time out.

The test finds the users tab as the NavigationPage wrapping the UserListPage, and the UpgradePage, among modules.Children. It selects each one by assigning modules.CurrentPage on the main thread. It then polls the view models: the grouped user list first, and then form.Items on the upgrade page's FormView. The form base class is changing. Until its page calls SetListItems, it stays empty and fills itself from GetListItems in OnAppearing. So the test now depends on the upgrade page really going through appearance. A bare CurrentPage assignment is probably not the route the app's own tab switching takes, and I should check that it raises appearing the same way.

I will switch tabs through modules.SetCurrentPage with the child's index from modules.Children.IndexOf, probably the same path the tab bar uses. For the users tab, users.Parent has to be cast to Page for IndexOf. An index of -1 would mean the page is not a direct child, and both lookups are taken from Children, so that should not happen. The assertions stay as they are. The user listing should still be "Administrators: Jane Builder|Users: ole@example.test (invited)", and the promotion should read "Design: Model checking, Clash reports". Together these show that a lazily filled form loads once its tab is shown.